The tests cover pack files written to disk and read back, but nothing checks that a learning journey file and a scene file survive the same trip. A journey holds its scene list, locales, logic variables and identity GUIDs. A scene holds its GUID, its environment and player character paths, and its markers, cameras and interactions. Any of these could be dropped or mangled on save or load and no test would notice. I want a test that writes both kinds of file to a temporary folder, loads them again, and confirms the content is intact, so that regressions in serialization get caught.

The existing tests in this class cover pack files. One builds a pack, renames an entry, and checks the loaded entry names and sizes. The journey and scene formats have no matching disk round trip, even though they carry much more structure: lists of SceneInfo, a dictionary of LocaleInfo keyed by Guid, LogicVariableData entries, and on the scene side the keyed dictionaries of MarkerData, CameraData and polymorphic interaction data. The polymorphic interaction entries are the most likely to break quietly. If type information is lost on save, a CommunicationInteractionData could come back as its base type or not come back at all.

I'll add a single test that goes through the real Save and Load paths on disk rather than an in-memory serializer. That way the actual file format is exercised. TestPaths.NewTempDirectory gives each run its own folder, so nothing collides between runs. I build the journey with fresh GUIDs and add two scenes, a French locale and one journey-scoped whole-number variable. After saving, I load it with null for every collaborator argument of LearningJourneyFile.Load. Passing null there probably works only if Load tolerates missing callbacks or services, and I still need to check that.

The journey assertions pin the order of scene names and the locale count. The count is 2, which assumes the constructor already creates one default locale and the French one is added on top; I should confirm that assumption. They also pin the first variable's name and that JourneyGuid round-trips. For the scene, I construct it with the journey's CurrentLocaleGuid and the environment and character paths. I add one marker, one User camera and a CommunicationInteractionData under "talk", then save and load it with nulls in the same way. The scene checks cover SceneGuid, both file paths, the marker and camera keys, and the exact runtime type of the interaction.

Keeping journey and scene in one test is deliberate. The scene takes its locale GUID from the journey, so the test mirrors how the two are really used together. No production code changes are needed unless the test exposes a defect.